Two problems occur in the database setup and teardown code. When the data file already exists, the states table is registered against a file name without the `.mkd` extension, so it does not bind to the existing file. The cleanup routine also crashes with a null reference whenever construction failed before the supplier connection was created. Creating the table should work against the existing file, and cleanup should always finish cleanly.

When `path` exists, the code builds a `CREATE TABLE kagasqlstaaten IN DICTIONARY USING 'kagasqlstaaten'` statement. The USING clause names the physical file, and the file on disk probably carries the `.mkd` extension, so the dictionary entry points at a file name without the extension and not at the file we just found. The fix is to name `'kagasqlstaaten.mkd'` explicitly. I leave the column definitions (staatID, staat, filler) as they are. The else branch should probably be checked for the same naming, since it is not being touched here.

In the close routine, `_pCon` is already handled, but `_pConLi.State` is read unconditionally. The comment already says the supplier connection is null when the constructor failed before assigning it, so this throws. A null check before the state test is the smallest correct guard, and the method still returns 0. A test should construct the object so that it fails early, then call close and expect no exception.